A freshly seeded company has no account marked as cash. Cash on Hand, Petty Cash and Bank Account are all typed as ordinary current assets, so the cash flow report shows nothing for a new company. Tests currently have to retag an account by hand to work around this. The default chart should mark these three accounts as cash so that cash reporting works without manual setup.

In DatabaseSeeder.GetDefaultChartOfAccounts, accounts 1000 Cash on Hand, 1010 Petty Cash and 1100 Bank Account get AccountSubType.CurrentAsset. This is the same subtype as Accounts Receivable, Inventory and Prepaid Expenses. The cash flow logic reads the Cash subtype. A seeded chart therefore has no cash account at all, and TaxReportPageTests has to set the 1000 account's AccountSubType to Cash with a comment saying exactly this. I could make the cash flow code also treat certain codes or names as cash. That would tie reporting to naming conventions, though. The enum already has a Cash value, so the honest fix is to seed the right subtype. Receivable, inventory and prepaids stay CurrentAsset, and IsSystemAccount flags are unchanged.

Other things depend on this. The chart-of-accounts CSV export writes the subtype, so the ExportAndBackupTests expectation for row 1000 becomes "Cash" instead of "CurrentAsset". The workaround line in TaxReportPageTests can go. Existing databases seeded earlier won't be updated by this. Whether they need a migration or data fix is worth a look. Anything else that groups by CurrentAsset, such as balance sheet subtotals, should probably be checked so cash still shows up under current assets. A test should pin down that the seeded 1000, 1010 and 1100 accounts carry the Cash subtype and that exports reflect it.